The database tests cover scalar and dataset queries through StatUtil, but not running a caller-built parameterized SqlCommand against a named database and getting a DataTable back. Add test coverage for that path so filtering and row retrieval through it stay correct.

The existing test exercises StatUtil.ExecuteScalar with and without a database name and parameters, null-to-empty conversion, multi-result datasets, and error propagation for a missing table. What it does not exercise is ExecuteDataTableAtDB, where the caller passes a database name ("lists") together with a prepared SqlCommand that carries its own parameters. That overload probably attaches a connection to the supplied command rather than building one from a string, so it is worth checking that the command's parameters survive and that rows come back intact.

I'll build a command over an inline VALUES table with a WHERE n > @min filter, set @min to 1 with AddWithValue, and assert the resulting rows' n column is exactly 2 and 3 in order. This pins down that the parameter is applied (not ignored, which would make the query fail on an undeclared @min) and that the column is typed as int. No inline ORDER BY exists, so ordering relies on the VALUES sequence; it's acceptable for this small literal set. Nothing outside this test needs to change.